The personality model code is full of casts that do nothing: values get converted with `as` to a type they already have, or to one of their base types. Examples are `RefID` reads in the zone, set, option and list loading loops, the template lookups in `DuplicateSet` and list duplication, and the `GetOption`/`CreateOption` results used elsewhere. These casts are noise. They hide where a real downcast happens, and they draw redundant-cast warnings. I want them gone. Loading, reference-ID tracking, duplication and option setup must behave exactly as they do today.

Today the loaders for zones, sets, options and lists keep `refID` at the highest ID loaded so far, so `CreateRefID` never repeats a stored one. Each of these updates has the same odd shape. The comparison reads `item.RefID` directly, but the chosen value is read through `(item as DataElementModel).RefID` or `(internalItem as ChildDataElementModel).RefID`. Other places follow the same pattern. `RunBusinessRule` is called through a cast. In the sets setter, `set as DataElementModel` is applied to elements of an `ObservableCollection<DataElementModel>`. The option loop casts each value to `DataElementModel` three times before calling members on it. The `networkList` in the P25 lookup is cast to `ObservableCollection<ChildDataElementModel>` right before a `foreach`.

These casts are probably leftovers from a time when the declared types were looser. Now they only repeat what the compiler already knows. The comparison half of each `refID` line already reads `RefID` without a cast, which shows the member is reachable from the static type. An `as` that converts to the same type or a base type cannot return null for a non-null value, so it has no effect at runtime. It only makes the reader wonder whether a real conversion happens.

I will drop each cast only where the static type is already the target or derives from it. In those cases the compiled behaviour is identical. The other option is to leave the casts alone and silence the warnings. That keeps the clutter and keeps blurring the casts that matter. I will keep every cast that is a real downcast. These include `element as SetModel`, `internalElement as SetChildItemBase` with its null check, `keyValuePair.Value as OptionsBase`, the `IndividualCallModel` cast and `DuplicateElementModel<classType>(...) as SetModel`, because those can return null or select a narrower API. For `DuplicateSet`, the `source` parameter is already `SetModel`, so the template needs no cast. The list duplication method needs the same check: `template.ListItem` must still compile, which holds only if `source` is declared as `ListChildModel` or a subtype. Likewise, in the creation method, `return model` works without the cast only if `model` already converts to `DataElementModel`.

The edge case to watch is null. If any of these casts were really a downcast, removing it would change a silent null into a working call, or the reverse. I will confirm each declared type before I touch its cast. In the P25 loop, the explicit `P25NetworkModel` loop variable already casts each element. Removing the collection-level `as` changes nothing, provided `networkList` is already declared as that collection type. The `networkList != null` guard before it stays as it is.

The same cleanup applies to the callers of this model. `GetOption<VoiceAnnunciationModel>` and `CreateOption<SupervisoryOptionsModel>` are generic and probably return the requested type. So the trailing `as VoiceAnnunciationModel` and `as SupervisoryOptionsModel` can go, and the `supervisoryOptions != null` check after the second still covers a null return. I still need to confirm both return types. In the channel validation code, `_selectedSystem as SystemModel` can go if `_selectedSystem` is already declared as `SystemModel`.

Since nothing should change at runtime, the tests should confirm that it does not. Loading a personality with zones, knobs, sets with child elements, options and lists should leave `refID` at the same maximum as before. The next generated ID must not collide with a loaded one. Set children that are `SetChildItemBase` should still get the personality's event aggregator and voice annunciation utility. Duplicating a set or a list should still copy its child collection into a fresh one. The NAC-to-network match should still find a network by `SystemIDHexBase`, ignoring case.